When the register log fills up to the text box's MaxLength, every new entry makes it trim off just enough old lines to fit. As a result, the whole log text is rewritten on every single write. Once the log is full, it should drop old lines in larger blocks, not one line per entry. The newest entry must still appear last, and the log must never exceed MaxLength.

Today AppendLine in logWindow works out overflow as logBox.TextLength plus the new line's length minus logBox.MaxLength. When that is positive, it finds the first line feed at or after overflow - 1 and replaces logBox.Text with everything after it, or clears the box if overflow covers the whole text. That keeps the text within the limit and cuts only whole lines. The cost is that once the box is full, each append removes only about as much as it adds, so every entry reassigns the entire Text. I want each trim to buy headroom. The simplest way is to raise overflow to at least MaxLength \ 4 before searching for the cut. The existing line-feed search and the clear-all fallback stay as they are, so whole-line trimming and the empty-box case when overflow reaches the text length are unchanged. I prefer this to adding a separate threshold or line counter, since it is a single Math.Max at the point where the amount is chosen.

A test should turn on register logging on Form1 and fill txtRegisterLog close to MaxLength through AddAddressedLogEntry on the logRegisterObj field. It should then add around 50 more entries. After each one it checks that the length stays between 1 and MaxLength, that the text begins with a complete timestamped WRITE line, and that it ends with the newest FIELD line. Finally, it collects the distinct first lines across those entries, and there should be at most two, which shows that trimming happens in blocks.